When a message is set without the typing effect, its finish event probably never fires, so anything waiting for the message to end may stall. A message shown all at once should still raise that finish event, exactly once, just as a typed message does.

The finish signal for a message is the static BrarevelEvents.OnMessageTypeFXFin, and GameManager listens for it to move on. My reading is that messageBoxManager probably raises it only at the end of the typewriter run. When SetTextLabel is called with typing turned off, the text lands at once and nothing reports that the message is done. I still need to confirm that in messageBoxManager before I touch it. The fix belongs there, so the untyped path reports completion too. It must not report twice if that path later reaches the shared end of the typed run.

I pin this down with a rule test. It resets the engine and builds a bare object named message_label with a UILabel. It subscribes a counter to OnMessageTypeFXFin, calls SetTextLabel("Hello", false) and advances one frame. Then it asserts exactly one call. Waiting one frame lets the event fire either at once or on the next frame. I unsubscribe the counter before the assert so the static event keeps no handler from this test. That matches the wider cleanup of static subscriptions in OnDestroy.